Two SQL-building methods end their argument lists with bare numbers: 1 in one method, 3 in another. Nothing says what these numbers mean, so they are easy to misread or get out of step with the procedures they feed. These values should carry names.

The two builders put together a long positional argument string for a stored-procedure call. The first ends with "NULL, NULL, 1". The second ends with "NULL, NULL, NULL, NULL, 3". Judging by the position, that last slot probably holds a row count, but that is my inference, and nothing in these lines confirms it. A bare literal hides that meaning. If it ever changes, someone has to hunt through string fragments to find it. I'll replace the literals with named constants, Q_ROW_COUNT and A_ROW_COUNT, defined once where they can be read and adjusted. The values stay 1 and 3, so the generated SQL text is unchanged.

This matches the cleanup in the impersonation code, where the literal 2 passed to DuplicateToken becomes the named SecurityImpersonation value and the explaining comment goes away. Before finishing, I need to check that the constants exist at class scope with exactly 1 and 3. A test should compare the generated strings against the current output character for character.